UIWarrior's bag item hint does not offer the "go where it is used" function today, so items such as potions or pills cannot send the player to the place they are used. UIWardrobe's owned piece that is not worn should offer putting it on, not only trying it on. Both screens should offer the right buttons.

In EHintFunc, GearUp is currently Equip | UseItem, so a bag item shown in UIWarrior gets buttons for putting it on or using it on the warrior shown, but never ToUse. OnEquip is an alias for TryOn, so UIWardrobe's owned but unworn piece only gets a try-on button when it should really be put on. The fix stays at the alias level: I OR ToUse into GearUp and point OnEquip at Equip. Changing the aliases rather than each screen's lookup keeps the per-screen names as the only thing the screens refer to. The comment above them also needs to describe the wardrobe case.

Any other screens that check OnEquip or GearUp probably need a look, since their meaning widens. Tests should open the warriors' bag item hint and find the use-where button by its text, and check that the wardrobe's unworn owned piece offers equip rather than try-on.